If the live service address is answered by a captive portal that returns 200 with an HTML page, the client throws while parsing and never cleanly ends the session. It should treat such a page like an unreachable server, showing the status "Профиль: сервер недоступен" and leaving no session. A later session against a working server must still succeed.

Right now, LiveServiceClient checks only that there is no error and that the code is in the 2xx range. Then it hands the body straight to JsonUtility.FromJson, both for AuthResponse during register and login and for LiveProfile in the two profile coroutines. An HTML portal page passes that check, and FromJson throws ArgumentException on it. The exception escapes the callback, so the session probably never reaches the unavailable path and the client can be left in a half-finished state. I plan to catch ArgumentException at each parse. For auth, I map a bad body to a null response so the flow falls through as "no session". For the profile, I return early so Profile stays as it is and success stays false. A status-code-only check can't catch this, and sniffing the content type doesn't cover servers that mislabel their pages.

I'm extending the unreachable-server test. An HttpListener on a free port answers once with a UTF-8 HTML page, and a session runs against it. The test checks that StatusText reads "Профиль: сервер недоступен". It then runs a session against the real test server and asserts HasProfile is true, which shows the failure didn't leave the client stuck.